The purchase register form needs to add each ledger's Parent and PrimaryGroup columns to its report sheet, the same enrichment the payroll transactions form is getting. Today it has nowhere to keep the Excel application, an ODBC-backed query table, or the year the reporting month ends in.

Frm_PurchaseRegisters tracks month bounds as strings: Month_StartDate, Month_EndDate and Mon_Year. It also holds ADO objects as loosely typed objAdCon and objAdRs. The new routine, shaped like the Add_ParentAndPrimaryGroup added to Frm_PayRoll_Transactions, pulls a ledger list and fills VLOOKUP columns. That list probably arrives through an Excel QueryTable, as in the ListOfLedgers pattern in Frm_Queries. So I want class-level fields: a typed QueryTable qt, an xlApp bound to Globals.ThisAddIn.Application, and an integer MonEndYear for the ending year.

Fields fit better than locals. The query table and application handle are likely shared across helpers and released together. I still need to check that xlApp isn't read before the add-in is ready, since it initialises with the form. I'll also check that releasing qt later doesn't leave a stale reference, because releaseObject1 only clears its local copy. Tests should confirm the Parent and PrimaryGroup columns are filled and the LedgersListName sheet is deleted afterwards.